Starting the main scene a second time in one process throws. The data sets go into a static dictionary, and loading them again hits keys that are already there. Every test or caller must clear that dictionary by hand before restarting. A restart should just reload the data sets cleanly.

The loader walks every data set and every asset in it, then calls jsonDict.Add with a key built from languageCode, a dot and the asset name. jsonDict is static, so it outlives the scene. A second start in the same process calls Add with keys that already exist, and Dictionary.Add throws on a duplicate key. That is why the MainSceneTest constructor, and the restart paths in StartTests and FilesTests, call HomeWindow.jsonDict.Clear(). I would rather fix the loader than rely on that ritual. Clearing at the top of the load would also work, but it would drop entries that some other code may have put in the dictionary. Writing through the indexer only replaces each key with its freshly parsed node, so a reload overwrites the earlier data.

A language whose data is null still throws, and the comment should keep saying so. Once this works, the manual Clear calls can come out of the tests. StartTests should pin the behaviour: restart without clearing, check that the controller list still picks CAR_CONT, and assert that no "[Exception]" shows up in the log.